The menu bunny controller tracks its horizontal movement with two fields named pos1 and pos2. These names do not say which one is this frame's x and which is last frame's. Readers have to lean on comments to follow the facing and dust-particle logic. The fields should get names that say what they hold, and behaviour must not change.

In Update, Menu_BunnyController reads transform.position.x into pos1 and compares it with pos2, which still holds the previous frame's x. If pos1 is smaller, it calls BunnyRotation(false). If it is larger, it calls BunnyRotation(true). Both of those cases enable the particle emission. An exact match disables emission. Only then is pos2 overwritten with the current x. The logic is fine. The trouble is that "pos1/pos2" hides which value is current and which is stale. The ordering, where the store comes after the checks, is exactly what a reader needs to see.

I'll rename them currentX and lastX. The chick controllers use x_1/x_2 for the same pattern, and I'm giving those the same two names, so the same idea reads the same in every file. I'm keeping this a pure rename. I won't pull the comparison into a shared helper or fold the three ifs into an else chain, because that could subtly change the exact-equality particle behaviour. The comments that mention pos1/pos2 have to be updated too. Both fields are private, so nothing outside the class should reference them, though a quick search is still worth doing. Any test should confirm that emission toggles and rotation calls are unchanged for left, right and stationary frames.